The view-type enumeration uses inconsistent member names, so the report member is being renamed. The navigation-link code in this file still refers to it by its old name and has to follow, or the build breaks. Report links must keep opening the web report exactly as they do today.

This file has two switches that turn a view type into a navigation link. In both, the report case builds a link from the ShowWebReportExe navigation prefix, followed by anInfo.Reference and the escaped sView as the View parameter. The other cases, such as GraphicView, ObjectGraphView and ObjectView, already use names that fit the new scheme. Once the report member is renamed in AlfaViewType, the old label no longer resolves. So the only edit here is the case label in each switch. The link format, prefix and escaping stay exactly as they are. I rename rather than add an alias with the same value, because an alias would give two spellings of one meaning and keep the inconsistency.

The same rename, along with the other member renames, has to reach every switch and comparison in the other projects. Anything that persists or parses these member names as text probably needs a look. That includes GetDescription output and any Enum.Parse of stored values, because bookmarks or configuration might hold the old strings. A test should check that a report-type link still starts with the ShowWebReportExe prefix and carries the reference and the escaped view in the same format.